Registering a dynamic property with only a name and a null default, such as `Register<NotifyChangeList<string>>("…", null)`, does not resolve cleanly: the call matches more than one `Register` overload. Such registrations should compile unambiguously and give a property with a null default.

`Register<T>(string name, Type ownerType, T defaultValue = default, …)` makes every argument after `ownerType` optional. So a two-argument call whose second argument is `null` can bind there, with `null` taken as `ownerType` and the default left at `default`. It can equally bind to the overload that takes the name and the default value first, which the test calls such as `Register("Tests.Height", 2.5, true)` probably use. The compiler cannot choose, and even where it could, a silent `ownerType = null` with a default default is not what the caller means. The cause is the optional `defaultValue`. I would rather make it required than add casts at every call site or rename an overload.

With `defaultValue` required, the owner-typed overload needs at least three arguments, so two-argument calls go only to the name-and-default form. Any existing calls that relied on omitting the default after `ownerType` now have to pass it, and I still need to search for them. Tests should register reference-typed properties with `null` and check that the default is `null`. They should also check that value-typed defaults like `2.5` still come back on read.